Saving a mail to FenviRex from Outlook breaks in ways that hide the cause. Mails with attachments can fail outright because reading an attachment's method or rendering position throws. When a mail lacks a property that building the email model reads, the error escapes instead of ending in the usual failure message. An upload can also be reported as successful even when the returned FenviRex email id could not be stored on the mail, which leaves the mail out of step with the server. Each of these cases should end in an honest success or failure result.

In the attachment code, PR_ATTACH_METHOD (0x37050003) and PR_RENDERING_POSITION (0x37140003) are read through PropertyAccessor.GetProperty and cast straight to long. Both are 32-bit properties, so GetProperty hands back a boxed int. Unboxing a boxed int as long throws InvalidCastException. I could change the locals to int, but converting with Convert.ToInt64 keeps them as long. That leaves the comparisons further down untouched, and it still works if the value ever comes back as another numeric type.

In the upload method, BuildEmail(mail, direction, actionId) runs before the try block. Reading a property the mail does not carry throws there, and that exception skips the catch and the failure message. Moving the call into the try, before the attachment dictionaries are set up, fixes this. The email variable is only used inside the try, and I still need to confirm nothing after the block reads it. The direction calculation and the attachment count stay outside the try.

After a successful upload, the result of MailHelper.SetMailProperty("FenviRexEmailId", ...) is ignored. That call returns a bool, so I assign it to isSuccessful, and a failed write now fails the upload. I need to check what the attachment upload branch that follows does when isSuccessful is false, because it currently runs inside the same success block.

Other files get related hardening: missing attachment properties read as null, and stale async replies are dropped. Tests should cover three things. A boxed int for either attachment property must no longer throw and must still decide correctly whether the attachment is inline. A mail missing a property that BuildEmail reads must end on the failure path. A mocked SetMailProperty that returns false must produce an unsuccessful result.